The routine in the ESO report form that copies an ESOLoadingData row into ESOMResult leans on language features that the older Visual Basic compiler and framework we need to build with probably do not support: LINQ Select with a lambda, the If operator and a List(Of Object). The form should build under that toolchain. The saved text must stay exactly the same: the four joined field groups, the conclusion falling back to the diagnosis, the remarks, and the update-then-insert behaviour. The redundant OleDb import at the top of the file should also go.

Today the routine builds a List(Of Object) while it reads the ESOLoadingData row. For each comma-separated list in strLists it splits the names and maps each non-empty name to the reader's value with a Select lambda. Empty names stay as empty slots. It then joins the group back with commas. Next it adds the conclusion, using 诊断结果 when 结论 is blank, and then 其它. If nothing was read it exits. Otherwise it appends strStudyID and strPatientID and binds the list, in order, to the ESOMResult update. When no row is updated, it binds the same list to the insert that takes 日期 from Study, with strStudyID added once more for 操作编号.

The lambda, the extension method and the If operator are what probably block the older compiler. A fixed String array suits this routine well. The update has exactly eight placeholders, and the last two values are always the study and patient IDs, so I can seed those two slots up front and fill the others by index. Plain nested For loops replace the Select. An ordinary If statement replaces the If operator for the 结论/诊断结果 fallback. The values were always ToString results, so binding them as String instead of Object changes nothing that gets written.

I need a new way to tell whether a row was read, because the list count no longer works. Checking whether strValues(0) is still empty holds only if the first group always joins to something non-empty after a read. I should check that strLists(0) has more than one field, so the commas alone make the string non-empty even when every value is blank. Empty field names must still produce empty slots, so the inner loop skips reading when the name is "". Index 4 is the conclusion and index 5 the remarks, which assumes strLists has exactly four groups. That matches the four result columns ahead of 诊断结果 in the update, but it is worth confirming.

The ANO report form has the same structure with three groups and seven parameters, and it should get the same treatment there. Its diagnosis text is followed by "结论：" and the conclusion when one exists. Other forms drop redundant Imports lines, presumably because project-level imports cover OleDb and IO; that still needs a look. The balloon mask in frmANOJiechang, which uses If and a bit shift, should become a Select Case.

A test should cover four cases. With an existing ESOMResult row, the update should write the four joined groups, the conclusion and the remarks in the right columns. With no result row, the insert should fire and pick up 日期 from Study. When 结论 is blank, 诊断结果 should be used. With no loading row, nothing should be written. Groups containing empty field names should keep their empty comma slots.